The VIP subscription has no test today. Nothing checks that buying it from the shop's offer opens the claim pop-up, that claiming the first day pays that day's pearls, and that the pearl crab effect plays afterwards. A purchase the store has not confirmed should leave the subscription inactive. The whole flow should run without exceptions. This is paid content, so a regression here costs players money or rewards. It needs an end-to-end test that walks the flow the way a player does.

I am adding a fact to the shop tests in the same style as the special creature test. It starts the game, runs a few frames, and drives the UI through clicks. The offer column needs two taps on `vipSubscriptionOfferButton`, with a second of frames between them. The first tap slides the column out and the second opens the VIP_PACK_OFFER pop-up. I check that the pop-up is active. A first tap on `buyButton` with no paid purchase must leave `vip.IsActive` false, so an unconfirmed purchase grants nothing. Next I use `IAPAgent.MarkNextPurchasePaid` with the item's identifier and buy again. The VIP_PACK_CLAIM pop-up should then be active. Claiming should bring the gems to 250 and `collectedDays` to 1. About a second and a half later the claim pop-up should be closed and the PearlCrab scene effect active. `FrameLoop.Exceptions` must stay empty, because a missing reference in this path would otherwise go unnoticed.

The test scene does not yet provide all of this. The claim pop-up needs its `dayItems`, one slot for each of the subscription's 15 days. The effects manager needs a PearlCrab effect object, with its crab transforms and pearl-explode particle systems, registered under `EffectsManager.Effects.PearlCrab` and starting inactive. I am adding these to the scene builder. Without them, claiming would probably throw or leave the effect lookup empty. The asserts pin down the shape of the reward and leave the pop-up's animation details alone.